When a global group is inserted from a DataRow, only its name reaches the table and the parent index stays NULL. Because of that, the typed Select cannot read the group back: Convert.ToInt32 fails on the NULL and the method returns false. The row-based insert should store the parent index as well, the way HDGuard.Group_Insert does, and a row without one should become a top-level group.

The DataRow overload of Insert on the global groups table builds an INSERT that names only Const.gruppeFN.NAME and binds @name from the row's ToString value. IDX_PARENTS is never written, so it stays NULL. The typed Select reads that column with Convert.ToInt32, which throws on DBNull, so any group inserted this way can't be read back. I can't guess the parent, but the row usually already carries it. The insert should just write what the row holds.

I'll add IDX_PARENTS to the column list and bind @idxParents. The value comes from the row when the table has the column and the cell isn't DBNull. Otherwise it falls back to Const.IDX_GROUP_NO_PARENTS, which makes the group top-level, matching how HDGuard.Group_Insert treats groups without a parent. I'm checking row.Table.Columns.Contains on purpose. A missing name column should still throw and return false, as it does now, but callers whose table has no parent column shouldn't begin failing. The one alternative I see is making the Select tolerate NULL. That would hide rows that earlier versions already wrote with NULL, and it wouldn't fix the data. Existing NULL rows are still unreadable through the typed Select, so the comment there should stop blaming this insert and only say that a NULL parent index makes the read fail.

A test should fill a DataTable from the real schema and insert one row with no parent and one with parent 1. Select_All should then return Const.IDX_GROUP_NO_PARENTS and 1 in that order.